In DeathInterstitialController, the factory that builds the two choice panels on the death screen has a misleading name. It is called as if it made "available facet" presenters, but it actually produces IDeathChoicePresenter instances for the left and right choices ("It is not my time!" and the legacy option). The name looks like a leftover from copied code and confuses anyone reading or wiring up the controller. Rename the field and the constructor parameter so they say what the dependency really is. Runtime behaviour must not change.

The controller takes three presenter factories. The third has the type IPresenterFactory<IDeathChoicePresenter>, but both the field and the constructor parameter are named around "available facet", which is unrelated to death choices. In the setup method that factory builds the left presenter inside _deathPresenter.LeftContainer and the right presenter inside RightContainer. A button is then created in each presenter's ButtonContainer. So the type is correct and only the name is wrong. That mismatch is the whole problem.

I'll rename the private readonly field to _deathChoicePresenterFactory and the constructor parameter to deathChoicePresenterFactory. That matches the existing pattern of _deathPresenterFactory and _buttonFactory, where each name follows the presenter it creates. I'm renaming rather than changing the type because the type already says what the dependency is. I'm not merging it with another factory because the interfaces differ.

The parameter name is the one spot that could reach outside this file. If the DI container binds by parameter name, or anything passes it as a named argument, the rename would break that. Injection is most likely by type, which the rename leaves alone, but I still need to search the project for named uses before I count this as purely local. The parameter keeps its position between buttonFactory and gameState, so positional callers are unaffected. Every use of the field has to be updated: the assignment in the constructor and the two Create calls. The compiler will catch any I miss. The text passed to Init and the button labels stay exactly the same.

No new test is required for behaviour. Existing tests that build the controller positionally or through the container should still pass. If a test helper names this argument, it needs the new name. The things to confirm afterwards are that the project compiles and that the death screen still shows both choice panels with the same labels and click handlers.